Nothing checks the rank screen when other players are on the leaderboard. It should list their scores together with mine, highest first, with each row's rank shown and my row still marked as mine. Without a test, a regression in that ordering or marking would go unnoticed.

The existing rank tests, such as RankScreenListsEachBoardWithMyRowAndLeads, build the screen through the RankScreen helper and compare against the MyRow text. In that text my entry sits at rank "1", so the only case covered is me alone. I want a case where someone outscores me. The simplest setup goes through the real paths: set SelectedChr to 2, post 23 through DHGlobal's PostToLeaderboard, then append a tab-separated line to leaderboard_scores.txt in the persistent data path. That line gives the board id, a name (zombie_fan), a score of 40 and the current ticks. Then I wait for RsultRankScene to load.

The assertion pins down the whole m_grid block. The first RecordElement shows rank 1, zombie_fan and 40, with an empty m_imgPhoto. It is followed by MyRow with its rank changed to "2". Show now prints each object's screen position, so Play.Show removes the " @x,y" parts. That keeps the expected text independent of layout. I also remove carriage returns so line endings don't break the match.